Today the window tests build each form directly and show it on its own, so they never go through the main window's toolbar buttons or menu items, and never as MDI children. Bugs from opening, closing and reopening windows, or from opening one after another, can slip through. The tests should open windows the way a user does.

Right now the Ventanas helpers offer Muestra, which shows a window we built ourselves and pumps DoEvents. The tests pass it a bare frmMntClientes or frmMntProductos, so whatever MainForm does when a button is clicked never runs. That skips the MDI parenting, and probably also any reuse or setup of a child that is already open. I want a generic helper that takes the shown MainForm and a ToolStripItem, calls PerformClick, pumps messages, and returns the single MdiChildren entry of the requested type. Taking a ToolStripItem rather than a name lets the same helper cover toolbar buttons and menu items alike. Calling Single makes the test fail if the click opened nothing, or opened two of the same form.

The helper needs DemoCSLA.Windows imported for MainForm. The tests then change to open the windows this way. The Productos tests should pin down that opening it after Clientes still gives the next code. They should also check that closing it and opening it again still saves. For Clientes, a failed save followed by cancel should not break a later edit.